The UI tests carry several private copies of the same reflection tricks. One calls a form's non-public event handler by name. The other types characters into a control through its protected key-press path, the way a scanner would. The cashier-window tests, the prescription test, the payment test and the forms tests each spell these out their own way. `Dialogs` also has two near-identical ways of answering message boxes. These helpers should live once, in the shared dialogs class, and every test should use them. Fixes and behaviour changes then happen in one place, and the tests read as what the cashier does.

In this file, a private `Call` helper looks up a non-public instance method by name and invokes it. The tests use it to drive `CasherMainForm_KeyPress`, `CasherMainForm_KeyDown` and `restGridControl_KeyDown` on the main form and on the quick-product form. The prescription test does the same thing inline with `typeof(CasherMainForm).GetMethod(...)` for F12 and Return. The forms tests, the scanner tick in the payment tests and the QR-scanner handler each have their own loop that invokes `Control.OnKeyPress` once per character. It is one idea written several ways, and that invites drift.

I will put both helpers in `Dialogs`, next to `Field` and `Click`, which the tests already reach for. The handler caller keeps the signature this file's `Call` already has: owner, method name, arguments. That way the call sites here only gain the `Dialogs.` prefix, and the prescription test's `GetMethod(...).Invoke(main, new object[] {...})` shrinks to one line. The typing helper takes a control and a string and feeds each character through `OnKeyPress`. The forms tests' private `Type` already does exactly this, so I move it rather than write a new one. Once they are gone, the `System.Reflection` usings in the forms tests and the prescription test are unused and can be dropped.

In `Dialogs` itself, `Answer` runs its own timer loop. That loop closes every message box with the given result and collects the texts, which is what `Cashier` already does for message boxes. So `Answer` can simply delegate to `Cashier`. The inline `msgbox_text` lookup in `Cashier` should also go through the existing `MessageText`, so both paths read box text the same way. One thing needs a look: whether any caller depends on `Answer` closing boxes that `Cashier` treats differently. Both match on `MessageBox` in the type's full name, so probably not.

The cashier wrapper in this file also does more than show the form, run the action and log out. In between, it asserts `Session.NoUnfinishedDocuments()` and sets `CloseWithoutConfirm` on every open `ChequeDetailView` tab. I want the wrapper to do only the show, run and logout. Any confirmation on logout is then met by the handlers the test passes in, as the prescription test already does by answering No. The assertion about unfinished documents probably belongs in the tests that care about it. I still need to check which tests relied on it here, and whether `Tabs` keeps other users once that loop is gone.

This is a refactor, so the existing tests pin it down. The barcode entry, the quick-product Return/Escape, the F2 search with its row counts, the Uzum code taken until Enter, and the DMED QR flow issuing prescription 5001 should all pass unchanged through the shared helpers.